The trade tests repeat the same long expressions several times: one finds an item's row in the trade list by its shown name and clicks that row's select button, and another clicks the trade window's first button (first to register, then to trade). One test even defines its own local lambda for the row click. The duplication makes the tests hard to read, and a change to the row layout or to the window lookup would have to be made in every copy. I want one shared way to do each action, with each test reading as a short sequence of steps.

Right now three trade tests do the same two UI actions inline. To select an item, they search every active UnityEngine.UI.Text for the exact shown name. They take its transform's parent as the row and click child 17, which is the row's select button. To press the trade window's first button, they cast Play.Get(trade, "_uiTradeWindow") to UIFieldTradeOPCWindow and click getButton(0).getObjButton(). That same button registers on the first press and trades on the second. The first test stores the row in a Transform local before clicking. The second defines a System.Action<string> lambda called select. The third inlines everything and labels the presses with 注册 and 交易 comments. That is three styles for one action.

There is no bug to fix. The cost is in reading and in upkeep. The child index 17 and the "_uiTradeWindow" field name are details of the UI that each test copies. If the trade row prefab changes, or the window field is renamed, I have to find every copy. The button clicks are the worst case, since each test does them twice.

I'll add two small static helpers beside the existing ones like Shown and TapBeno. TradeRow takes the item's shown name and does the Array.Find plus GetChild(17) click through the file's own Click. TradeButton takes the trade object and does the cast and first-button click through Play.Click, exactly as today. I'm keeping the trade object as a parameter of type object. The tests already get it from field.sceneList.tradeOPCMenuMain, and in the third test it comes from wherever that flow sets it. Reading it again inside the helper would tie the helper to a FieldMain the caller might not want to pass. I considered promoting the lambda to a field, or adding a generic "click child N of the row holding text X" helper. A named helper for each of the two trade actions reads better, and nothing else needs the general form.

The behaviour should stay identical. The helpers use the same lookups and the same Click versus Play.Click calls as each call site uses now. The Play.Frames(30) waits, the Yes popup confirmations and the Play.Until waits stay in the tests, because they differ between tests. The second test confirms the money popup between selecting and registering, and the third waits on heard(DealingState.ExecuteButton) between presses. Folding the waits into the helpers would hide that sequencing.

There are edge cases, but they are unchanged. If no active Text matches the name, Array.Find returns null, and the .transform access throws a NullReferenceException inside the helper rather than at the call site. That is acceptable for a test failure, though the stack trace now points one frame deeper. Matching stays exact and limited to active objects, so a hidden duplicate row is still ignored. If two visible texts share a name, the first one found still wins. The inline comments 注册 and 交易 in the third test stay at the call sites. The helper's own comment notes that the first press registers and the second trades.

No other file needs to change. Every call site in these tests should switch to the helpers, so that no inline copy of either lookup is left behind. There are no new assertions to write. The existing trade tests already check the results, such as the Shown() text containing "|交易完成。|" and the dealing state reaching Completion. Those tests must still pass unchanged, which is enough to pin down that the refactor kept behaviour the same.